When a project profile has a grade break with no vertical curve (L = 0), or a curve shorter than the 2-unit sampling step, the design line never turns onto the next grade. It keeps the old slope for the rest of the profile, which gives wrong elevations and volumes. The line should turn at such breaks.

The loop walks the profile in 2-unit steps. While a sample lies inside a curve, it adds the parabolic term and sets flag to 1. Outside a curve, it moves hatti to the next grade only if flag is 1, meaning a sample just left a curve. A break with L = 0, or a curve shorter than the step, never gets a sample strictly inside it. So flag stays 0, hatti never moves, and every later point is computed on the grade before the break. The old comment even states this limitation.

I'll keep the flag path. I'll also advance when Xi(j) reaches the curve end G2(hatti + 1), guarded by hatti + 1 < tedad so the index never goes past the last grade. Overlapping curves are still unsupported. A test should build three points with a break at 100 and L = 0, and check the design polyline at samples 0, 50, 75 and 100: it should rise and then fall after the break.